In the loop that builds insert/update parameters from a feature's fields, the local variable holding each field's name is called `escapedFld`. It is never escaped. It holds the raw field name in OID mode and the alias otherwise, and it is quoted or unquoted only at the point of use. The name misleads readers about whether the value is already quoted, and that matters in a method whose duplicate check and column naming depend on quoting. Please give the variable an accurate name. The parameters this produces must stay exactly the same.

The loop walks every field in `fields`. It assigns `escapedFld` from a ternary on `obtainPK`: the real `f.Name` when `obtainPK` is true, and per the comment the alias otherwise. It then skips blobs, the length and area fields, and anything whose quoted form `dbParameters.FieldList` already contains. For the rest it either takes a bounding-box value from `feature.Shape.Envelope` (matched case-insensitively against `Resources.XMinColumn` and the others) or adds an ordinary parameter built from `feature.get_Value(i)`. Nowhere is the value escaped before it is stored. It goes through `QuoteIdentifier` for the duplicate check and through `UnquoteIdentifier` when the parameter is created, and it is passed unmodified as the first argument to `AddParameter`. So the name `escapedFld` claims a state the value is never in.

That matters here because correctness depends on knowing exactly when a name is quoted. A reader who trusts the current name could think quoting it again is double-quoting, or that the unquote call is undoing earlier work. I'm going with `fieldName`. It describes what the variable holds, a field name or alias in its plain form, without suggesting a quoting state. I considered something like `columnName` or `matchName`, but `fieldName` fits the surrounding `IField f` vocabulary and the existing comment that talks about field names and aliases.

The change is purely a rename, confined to this method. The declaration, the assignment, the `FieldList.Contains` check, the four envelope comparisons and the final `AddParameter`/`CreateParameter` call all switch to the new name, with no change in logic, ordering or comparison mode. The variable is declared before the loop, so I need to check that nothing after the loop in this method still refers to the old name. Otherwise the build would break, which would at least make the miss obvious. One thing I notice is that the duplicate check compares the quoted form while the plain form is what gets passed to `AddParameter`. That asymmetry is a separate question and deserves its own look rather than being folded into a rename.

Since behaviour must not change, any test here should pin down the parameters produced for a representative feature, and the same expectations should hold before and after. That means covering both `obtainPK` modes, envelope columns in mixed case picking up shape extents, blob and length/area fields being skipped, and a field already present in `FieldList` not being added twice.